The sound code, and the code that calls it, names audio channels by bare numbers. 0 is BGM, 1 is GUI, 2 is effects and 3 is voice. Game states, genga codes and motion IDs are also written as bare numbers. Readers have to remember what each number means. The settings panel's remapping of panel order to channel order is hard to check. A typo such as passing 2 where 3 was meant looks fine on the page. I want these magic numbers replaced with named shared definitions, so that every call site says which channel or state it means. Runtime behaviour must not change.

Today the sound setup in SoundPlay passes literals everywhere. acStorage gets 2, 3 and 1 for the effect, voice and GUI lists. defVolume is called for 0 through 3. PlayEffect gets 2 for effects, 3 for voices and 1 for GUI. CyclePlay_Start checks adsKbn against 2 to decide between repeating effects and repeating voices. The effect list is also sized with a literal 4 while the voice and GUI lists use Max_V and Max_G, and acStorage for effects is given 4 as its count. The meaning of each number lives only in comments and in the order of the folder array in procSound, so the link can drift quietly.

The cause is simply that no shared names exist for these codes. I want one shared home, CommDef, with nested groups: AKbn for audio channels, plus groups for game states, genga codes and motion IDs. Each call site then reads as intent. I'm choosing constants over enums on purpose. The call sites pass ints into methods like PlayEffect, defVolume and StopSound, and into Equals and switch cases. An enum would force casts or signature changes across several files. Int constants drop straight in, and switch cases still compile because they are const.

Inside SoundPlay I also replace the literal 4 for the effect list with Max_E, matching how the voice and GUI lists are sized. Max_E needs to equal the old 4 so the count of effect categories stays the same. I still need to check where it is declared. The values in AKbn must match the old numbers exactly: BGM 0, GUI 1, EFF 2, VOI1 3. procSound's fld array is indexed by these numbers, so its folder order depends on them. SIZE must be 4 so the Ads, defVol and twnFade arrays keep their length. The Ads array is serialized and filled in the inspector, so its length matters.

Other files need the same treatment. procSound uses the names in InitData, StopAllSound (which still skips the GUI channel), StopSound and PlayBgm. VolSetting's panel-to-channel mapping becomes readable, with panel 1 going to EFF and panel 2 to GUI. GameController swaps its BGM channel literal, and menuCtrl, DispChange, Rule_2, Rule_3 and GengaList swap their state, genga and motion literals for the new names. GengaList now compares against a named No2R where it used GengaNum. That constant has to keep the same value, and Erase, Def and Empty have to keep 20, 0 and 99.

A test should pin the constant values and check that behaviour is unchanged. Channel 0 loops and the others do not. StopAllSound leaves channel 1 playing. Each PlayEffect variant routes to the same source as before. The volume panel maps to the same channels. DispChange picks the same screen and BGM for each state.